Several small session behaviours in the terminal form are wrong. The auto macro configured for a connection is sent as literal keystrokes when it should run as the named macro. If the user hides the toolbar or status bar, that choice is not kept after a restart. When the host ends the session and the form closes itself, the user is still asked about an active session. After a connect, the keyboard accepts keys before the host's first screen has arrived. The status bar also never shows whether the session is online or offline.

Today, when a session has an automacro, the code clears xvt.cursor_ok and passes the string to conv_and_send, so the macro's name is typed as text. I want to look it up and play it with RunMacroNamed, and I keep the cursor_ok trick so the last-key text still shows while it plays. The toolbar and status-bar toggles flip Visible but do not copy it into a param. I'll copy the new state into param_toolStrip1 and param_statusStrip1 right there, so whatever saves the configuration probably picks it up. The toolbar tests reload Settings after save_config, which makes it worth checking that these params are written too.

When the link drops and the form closes itself, Close() still goes through the exit confirmation. Setting force_close_exit first skips that question. The closing handler needs a check to confirm it honours the flag. In do_connect I reset the cursor and vram but leave input open, so I'll set xvt.input_inhibited until the first write-to-display unlocks it. The engine test pins this down: after the sign-on record it asserts input_inhibited is false. In the status update routine I already compute connected from mytcp.has_connection(), so I'll set status_online.Text to "online" or "offline" there on every update. Tests should cover the exit without a prompt when the host closes, and the online/offline text.